This compiler code is hard to read in a few places because of poor local naming. A property that builds the list of flash and RAM memory names uses a meaningless variable name. The compile routine has a local called `FilePath` that sits right next to the method's `filePath` parameter, differing only in case. That makes it easy to pass the source path where the object path belongs, or the reverse. There is also a needless cast in one call. I want these cleaned up with no change in behaviour.

The property getter builds an ObservableCollection from the flashName of each item in FlashMemories and the ramName of each item in RamMemories, and calls it `ob`. That tells the reader nothing, so I'm renaming it `names`. In the compile step, the object-file path is built from Configuration.OutputPath plus the source file name with a ".o" extension, and it is stored in `FilePath`. That local is then used both in the gcc `-c ... -o ...` arguments and in the objdump `-t` arguments, right beside the `filePath` parameter. The only difference between the two names is the case of one letter, which is the real hazard here. Renaming the local to `objPath` says what it holds and removes the near-collision. I'm only renaming, not restructuring, because the string building and the process setup are fine as they are.

In the debug-variable section, GetVarCount receives `(int)(fileRow + 1)`. fileColumn + 1 goes in without a cast, and I expect fileRow is already an int, so the cast is probably redundant. I'll confirm fileRow's declared type before dropping it. If it were a wider type, removing the cast would fail to compile, not quietly change behaviour.

Every change is local to a method, so nothing else in the project needs updating. I'll check there is no other reference to `FilePath` as a local further down the same method. A test should confirm that the compile step still passes the same -o object path to gcc and the same path to objdump, and that the memory-name list still lists flash names first, then RAM names.